When loading a screen's filter selections fails, the app hides the loading spinner and then does nothing. The user sees an empty screen with no explanation, and we never learn that the failure happened. Failures should be reported to our crash telemetry, and the user should be told the load failed.

Right now the try block in RefreshData ends with UserDialogs.Instance.HideLoading(), and the catch block does only one thing: `catch (Exception)` hides the loading indicator. The exception is thrown away. A network or service error therefore looks exactly like having no data, and nothing reaches App Center. The same silent catch probably exists in the other view models' refresh methods, so I want to handle them the same way. Each one records the exception through Crashes.TrackError with a "Function" attribute naming the method, and each one shows the user an alert titled "Load Error".

In this file, TrackError takes a Dictionary<string, string>, so the file needs System.Collections.Generic and Microsoft.AppCenter.Crashes in its usings. I keep HideLoading before the Alert so the spinner is gone before the dialog appears. I don't rethrow, because the screen should stay usable after a failed load. The message says "filter selections" because that is what this view model loads. A test should force the data service to throw, then check that the loading indicator is hidden, that the alert appears, and that TrackError is called with Function set to RefreshData.